The Swing helper code is full of redundant explicit casts. Examples are listeners cast to object before list calls, `this` cast to Component, fields cast to Component or JComponent before calling inherited methods, and null cast to string. They make the code noisy and harder to read. The clutter should go and behaviour should stay exactly the same.

In this progress class, addCancelListener and removeCancelListener cast the ActionListener to object before passing it to cancelListeners.add and remove. getComponent casts `this` to java.awt.Component. Each of these only upcasts to a type the value already is, or widens it implicitly, so the compiler picks the same overload without the cast. Dropping the casts changes no behaviour. That includes the comment's point that remove only takes out the first match. I am keeping the fully qualified global:: type names and the attributes. Only the casts are noise, and shortening names would widen the scope.

The same cleanup applies across the search step classes, the completion popup, the expandable widget and StatusBar. There, isShowing, addMouseListener, setBorder and getClientProperty calls go through needless Component or JComponent casts. `(string) null`, `(float)` on int widths and `(object)"SELECT_CONTROL"` follow the same pattern. The casts that actually narrow, such as `(Message)` and `(JSortedTable)`, must stay. No new test is needed beyond confirming that everything compiles and the existing listener and show-step behaviour is unchanged.